When a change mode is closed after a sort, the screen unlocks the rows, resets the buttons and rebuilds the click triggers twice in a row. This duplicated refresh is wasteful and hard to follow. Each exit should refresh everything exactly once, with the same visible result.

In the branch that resets the sprite and clears defenceChangeFlg and battingOrderChangeFlg, the code calls Setinteractable for rows 1 to 3, then SetButtonInteractable(false), DeleteAllEventTriggers and AttachEventTriggers. Right after that block, the shared code unlocks rows 0 to 3 in a loop and makes the same three calls again. So on that path the triggers are deleted and attached twice, and rows 1 to 3 are unlocked twice. Nothing runs between the end of the branch and the shared code, so the branch's calls are fully covered by the later ones. I can drop them without changing the final state.

I move the shared refresh to four explicit Setinteractable calls for rows 0 through 3. That does exactly what the loop did. Main2Controller has the same duplication and needs the same cleanup, although its refresh has no trigger rebuild. A test should check that after leaving either change mode, every non-empty row is interactable, empty rows stay locked, and each row has one set of working click triggers.